Opening a saved race file (.wpf) fails under Mono: the load reports an error instead of bringing up the class group choice, so no results get imported. The problem is in how the dates stored in the file are read back. Saved race files should load under Mono exactly as they do on .NET, dates included, so that races can be added from the league window.

The loader creates a SoapFormatter, sets AssemblyFormat to Simple, deserializes the file into ensemble and closes the stream. Everything runs inside a Try, so any exception ends the load. Under Mono, the SoapFormatter appears to hand each DateTime it reads to DateTime's serialization constructor without a SerializationInfo, and that constructor throws. A date is the trigger because it is a primitive the SOAP reader has already parsed completely. The fix is a SurrogateSelector that registers, for Date with StreamingContextStates.All, a small private surrogate whose SetObjectData returns obj unchanged, meaning the value already read. GetObjectData can stay empty because saving does not use this selector. I prefer a surrogate over changing the stored format: existing .wpf files stay readable, and the writer stays untouched.

The edge case I want to check is that .NET, which does not hit this path, still returns the same dates when the surrogate is in place. The test should exercise the real path: write the file with sauvertout, clear ensemble, then open it from LiguePrincipal's .wpf menu item. It should select the group in Dialogchoixclasse. If the read fails, an error message appears instead of that dialog, so the test should close it and let the assertions fail, rather than hang.